When an enemy crashes into the player, the player object is destroyed, but enemy movement and the minimap keep reading its position every frame and fail. After a crash they should hold the player's last known position and keep running until the scene changes.

Right now `FindPlayerEnemyCoordinates` in `EnemyMovement` reads `playerCord.position` on every call, and `Map.MapPlayer` reads `player.position` the same way. Neither checks whether the player still exists. After a crash destroys the player, both fail. I will guard each read with a null check. Enemy movement keeps its last `xCordPlayer` and `zCordPlayer`, and `MapPlayer` returns early so the player's marker stays where it was. I prefer this to clearing or resetting the fields: enemies still have a sensible target, and the map shows where the crash happened.

The tests need to match. The crash test reads the player's transform after the frame in which the player is destroyed, so the expected point must be computed before `Run`. It now sits 4 units forward of the player's start. The map-flag test first checks the flag marker and only then moves the player to 30 units short of the slot along z for another frame before asserting that the marker is gone. In `DrivingTests`, enemies are moved far off to (-5000, 17, 0) instead of destroyed, probably because other code still holds references to them. I still need to check that.